The app's startup and Save As wiring no longer fit the methods and constructors they call. Save As now needs to say whether it is finishing an Office-to-PDF conversion, and the entitlement component now identifies the application by a different parameter name. The App file should build again and keep the same behavior: a plain Save As is still not a conversion.

Right now the SaveAsRequested handler calls SaveAsAsync with the named argument createCopy: false. Startup builds the entitlement component with productId: "landeno.pdf-master", next to the DPAPI protector and the registry path. Both parameters were renamed where they are declared, so these named arguments no longer match. For SaveAsAsync, the new flag says whether the save finishes an Office conversion. A normal Save As from the window is not one, so it passes completingOfficeConversion: false. The identifier string itself does not change; only the argument name becomes applicationId. I am keeping named arguments instead of switching to positional ones, because a bare bool or string is easy to misread at the call site.

The startup comment says payment and licensing each get their own HttpClient, so this file probably builds HttpClient directly and needs the System.Net.Http import. I still need to check that no other caller uses the old createCopy name, and that the other partial App file does not use it either. A test should check that a user-triggered Save As runs with completingOfficeConversion set to false, and that the entitlement component still receives "landeno.pdf-master".